Each Replace notification from SimJaguars currently refreshes the control form once for every robot it carries, up to three times. Because the refresh also sends the track-bar side speeds to the robots under manual control, each of those robots gets the same speed several times per notification. That is wasted traffic, and the form is redrawn more often than needed. One notification should mean one refresh and exactly one speed per manually controlled robot.

In the Replace handler, the loop over the jaguars copies each robot's sensor data, such as laserData, WebcamBitmap and WebcamData, into _state. It calls Spawn(UpdateMainUI) inside the non-null branch, so the refresh runs once per non-null robot. Sending speeds to the manually controlled robots probably happens in UpdateMainUI, which is why the count multiplies. Debouncing or guarding UpdateMainUI would be another way out, but it adds state and timing concerns. Moving the single Spawn after the loop is simpler, and it also means the refresh sees all robots already copied rather than a half-updated state. One edge case changes: if every jaguar is null, the form is still refreshed once, where before it would not have been. I think that is acceptable, since it only prints "null jaguar" for each robot and then redraws unchanged state.

The existing track-bar test already checks the side speeds. I extend it to pin down the count. It subscribes to get a real Replace notification, then drops SimJaguars so no further notifications arrive, and waits a moment. After that it clears sent.P5 and posts the one notification straight to _simjaguarsNotify. Once speeds start arriving and a short settle time passes, exactly 2 items must be on P5, one per robot under manual control. Under the old placement there would be more, one batch per non-null robot.